Reserving a box and then picking it for that reservation are meant to carry through to the files inside the box, but nothing in the test suite checks this. A reservation on a box should reserve each file under it, and a later request for overlapping dates should clash. Picking the box should queue its files too, and completing or cancelling those picks should leave each record with the right status. The storage unit's lock count should also come back down. Right now a regression in any of these steps would pass unnoticed, so the suite needs coverage of both flows.

The existing storage tests connect to a test database, insert records and check results and the connector's message history. They do not yet cover the reservation and pick-and-putaway flows for a record that has children. Those flows reach across several classes: `clsRMS_Reservations`, `clsRMS_Process`, `clsRMS_PickPutaway`, `clsRMS_StorageUnit`, and the status lookups in `clsRMS_RecordStatusVar` and `clsRMS_ReservationStatusVar`. So I want two tests that go through the public entry points end to end rather than probing internals. Each test sets up a box record with one file under it. The record number auto-number must be registered first, or the record inserts have nothing to number from.

For the reservation test, I reserve the box for tomorrow through three days out and flag the reservation as a parent. I pass search criteria that carry the box as both the record and the parent, plus the active and signed-out status IDs. Then I check the cascade. The file gets its own reservation whose ParentResID points at the box's reservation and whose ReceiverName is copied from the parent. The parent row reads back with `_IsParentReservation` set. Exactly two transaction rows reference reservations, one for the box and one for the file. The count matters, because a duplicate or a missing transaction is the likely failure mode.

The date boundary needs the most care. A request from day two to day five should report a clash through `CheckDescendantReservations`. Moving its start to day three, the existing reservation's ToDate, should not clash. That pins the comparison as strict at the shared end date, so an off-by-one in the overlap condition will show up. I also check that `CountDescendantsReservations` sees exactly one child reservation, and that `CheckParentReservations` on the file sees its parent's reservation.

For the picking test, both records start in the warehouse with a location and the in-storage status. After reserving the box, I create a storage unit with two carriages and call `Insert_PickRecords` for the box with ProcessDescendants set and the reservation pick type. The file should move to the picking status and take the parent reservation's ID. Its pick row should remember the in-storage status as the status to return to. Next I process the box's pick onto carriage 1 and check that the unit's LockedCount is 1. Completing the box's pick should release it back to 0, set the pick row to Complete, and leave the box in the picked status.

Cancelling the file's pick from the open state should undo its side of the reservation. The file goes back to in storage and its ReservationID is cleared to zero. I complete one pick and cancel the other so that both terminal paths are covered in one scenario, rather than repeating the setup in a third test.

Both tests end by asserting an empty message history, so any error the handler swallows still fails the run. The IDs for the reserver, warehouse and location are plain literals. They probably need no matching rows, but I should check that the test database accepts them. I also need to confirm that the status lookups return distinct IDs there, or the status assertions could pass by accident.